When I drag to draw a line on the grid, it does not end on the cell I release on. The minor axis falls behind because the step accumulator throws away its remainder. Lines should land exactly on the end cell whatever the slope.

The line routine walks the axis with the larger distance, dx or dy (ties walk y), cell by cell from start to end inclusive. For each cell it adds the smaller distance to loopC. When loopC exceeds the walked distance, it steps the other axis by sy or sx and resets loopC to 0. That reset drops whatever was left over past the threshold. Each minor step then needs a fresh full build-up of more than the major distance. So the minor axis advances too rarely, and the line can stop short of the end cell's row or column.

The fix is to subtract the walked distance (dx or dy) from loopC instead of zeroing it. The remainder carries forward, as in the usual error-accumulating line walk. The test stays the same, and so do the loop bounds and the painting branch on the left or right mouse button. The comment above the loops needs to say the distance is now taken off the accumulator.

A test should draw shallow and steep lines in all four directions, such as 10 by 3, and check that the last painted cell is the end cell. It should also check that straight lines come out unchanged and that a dx equal to dy diagonal ends on the end cell.